The robot can hang when it uses skill 15. RobotCanUse decides the skill is usable by counting empty, buff-free tiles. The selection loop, however, picks distinct enemy pieces. If fewer opponents stand on the board than the skill needs, the AI turn loops forever. The check should match what is actually picked.

In JiNeng_15, the robot path builds a list of opponents and draws random indices into list2 until it has canCreateIndex distinct ones. With fewer opponents than canCreateIndex, no new distinct index can ever come up, so the while loop never ends. RobotCanUse is supposed to guard this, but it counts Map_ButtonList tiles where chess is null and BuffList is empty. That number has nothing to do with how many enemies there are, so the gate passes even when the draw cannot finish.

The simplest fix is to make the gate count the same thing the loop draws from: ChessList entries where isOpponent() is true, compared against canCreateIndex with the same >= bound. I prefer this to capping the loop inside RobotUseJiNeng, because by that point the skill has already been committed. Sibling skills are getting the same kind of gate-to-picker alignment. A test should cover a board with fewer opponents than canCreateIndex: RobotCanUse must return false and the robot must never enter the loop.